For MQTT client virtual inputs, the "get last received value (string)" status does not behave as its own status. Its numeric identifier seems to clash with another status of the same input. It should get a distinct identifier so it reliably reports the string feedback value.

Each virtual input registers several GenericStatusDesc entries through addStatusToSystem. getLastValueString passes 3 as the integer argument just before its comm object name, "_string_fb_comm_obj". That 3 is probably also used by another status of the same input, so any lookup keyed on the input plus that number cannot tell the two apart. The string status then reads, or is overwritten by, the wrong value. The OnomBox meters avoid this kind of duplicate: getRemainingBundle uses 19 and getCurrentDayValue uses 3. So this looks like a copy-paste numbering slip rather than a design flaw.

I will give the string status the value 4. I will not renumber the sibling status, because its number may already be stored in existing configurations. I still need to check two things: that 4 is not used by another status on the same input, and that whatever consumes this number expects 4 for the string feedback.

A test should register the statuses for a single input and assert two things: every status has a distinct number, and getLastValueString resolves to "_string_fb_comm_obj".